Dedicated-table routes and the learning-area eligibility check disagree with what actually happens when the table is built. A route can be marked valid when the stored rule would not extract anything from a member's page text. Members are counted from a confirmation set rather than from the documents that really have truth rows. Current sources are treated as freshly claimed just because they carry this job's run id, even when their pages have not moved. Route validity, source claiming and offered pages should all follow the real extraction, truth rows and page content.

Right now the route refresh loop finds the learned layout for each route and picks the job's document types that match either the learned `DocumentTypeId` or the type name. Its members are layout members listed in `truth.ConfirmedTableDocuments`. A route counts as valid when there is exactly the right schema key, the type matches, there are at least 11 members, every such member has pages, and `DedicatedTableExperiment.Supports` accepts each member's pages. `Supports` is a separate predicate and can drift from what extraction really does. So a route can pass validation while `Extract` would return null on that member's text.

I want the validity check to run the same path the build runs. That means calling `DedicatedTableExperiment.Extract(rule, DocumentPipeline.BuildSpatialText(pages[id]))` and requiring a non-null result for every member. This costs more than the predicate, but it only runs over the members of routes being refreshed, and the answer can't diverge. For the same reason, members should be the layout members that have entries in `truth.RowsByDocument`. A document that is confirmed but has no rows gives the route nothing to learn from. The "every member has pages" guard has to use the same membership test, or the later `pages[...]` lookup can throw for a member the guard skipped. Type selection goes back to the name only, compared case-insensitively against `learned.DocumentType`. The route check already compares `learned.DocumentType` to `route.Type` by name, so matching types by name keeps the two consistent. When `learned` is null, `types` comes out empty and validity fails, which is what I want.

In the basis section, `currentIds` is currently every current source whose `CandidateRunId` equals `jobId`. That overclaims: a source re-stamped by this run but with unchanged pages is treated as new. The rule I want is that a current source is claimed afresh only if the basis read it (`basis.Pages` has the id) and its pages differ from the candidate the basis saw. `SamePages` is meant to compare the two candidates' page sets. I still need to check that it treats ordering and null page lists the way I expect. A source the basis never read is left out of `currentIds`. I'm assuming it gets picked up elsewhere, but I need to confirm that.

`tableFinalPages` is the set of pages of the table-final documents. It should prefer the current candidate's `SourcePages` and fall back to the basis candidate, or to nothing when neither exists. I'll write that as a local `ObservedPages` so it can see `current` and `basis`. If a member with the same name already exists on the class, the local one shadows it inside this method. I need to check whether anything else still relies on the old one.

For eligibility, offered pages currently go through `DocumentTypeBinding.CandidateMatchesType`, which may accept aliases or id-based matches. Everything else here now matches by name, so I'll compare the trimmed candidate type to the trimmed `cohort.Type.Name`, case-insensitively. A null candidate type simply fails to match. `types` may no longer be needed at that point, and I should check for leftover uses.

Tests should cover these cases. A route whose rule fails `Extract` on one member must be invalid even if `Supports` would have accepted it. A member with confirmation but no truth rows must not count toward the 11. A member with rows but no pages must make the route invalid rather than throw. A current source stamped with this run but with unchanged pages must not be in `currentIds`, while one whose pages moved must be. Finally, eligible pages should accept a candidate type that differs from the cohort type only in case and surrounding whitespace.